Several scripts carry misleading or misspelled names that make the code harder to follow. In the house ad banner, the counter that tracks how many display slots have been filled is named as if it counted installed apps, and a comment has to explain that it does not. The Java plugin handle used to ask whether a promoted game is installed has a leftover placeholder name, in both the banner and the cross-promo splash. Other scripts have similar problems. These should be renamed so the names say what the values are. Behaviour must not change.

In the HouseAdBanner loop over bannerList, installedAppsCounter indexes into list, and the loop returns once it reaches 4. It is only incremented in the branch that fills list with a banner, which sets the BannerObject's banner and the UITexture's mainTexture and then activates the slot. So it counts filled slots, not installed apps, and the existing comment has to correct the name. I am renaming it to filledSlots and trimming the comment to the part about needing at least four slots. I am leaving the loop logic, the early return and the default isInstalled = true as they are.

The AndroidJavaObject from getInstance is called toastExample, which says nothing about what it is. I am renaming it to nuttyAds, and the "JORDAN: ... is null" debug string changes with it so the log matches the variable. CrossPromoSplashScript has the same block and gets the same rename. The null check still only logs, and the Call that follows still runs on a null object, which throws and leaves isInstalled at true. That is unchanged here.

In other scripts, halloInheritsTheFunction becomes playerControl, and InitializeSpwanPoints becomes InitializeSpawnPoints. That one is a virtual on PickupController with overrides in EnergyController and OrbController, and SpawnPickup calls it. All of them have to be renamed together, or the overrides stop compiling. I should search the project for any other overrides or callers. The SendMessage strings ("disableScript", "resetEnergy") stay as they are. No test is needed beyond checking that the project compiles and that up to four banners still fill slots from index 0 with no gaps.